The `CreateLogicInstances` method in the status panel is hard to read. Every construction and every `Add` call is wrapped in explicit casts to `ILogicElement`, `ILogicPanel`, `ILogicCheckbox` and similar interfaces, plus a cast of the list itself and of a `null` parent argument. None of these casts is needed, and they hide what the method does: build the root panel and attach a handful of child elements. Please tidy this method so it reads plainly. Behaviour must not change. The same elements, paths, parents, list contents and order must be kept.

`CreateLogicInstances` builds the list of logic elements, then creates the root `StatusPanel` as a `LogicPanel` with no parent. It points `Panel` at it, because the base class reads `Panel`. It then creates five children: the checkbox `Button`, the sprite `Background`, the game object `SearchingGroup`, and two labels, `Time` and `Text`. Each child is constructed with `StatusPanel` as its parent and a path string, added to `LogicElementList`, and added to `StatusPanel.Children`. Every one of these expressions carries an explicit cast, either up to an interface or to `ILogicElement` when passed along.

All of those casts are upcasts from a concrete class to an interface it implements, or from a derived interface to `ILogicElement`. C# performs these implicitly, so the casts only add noise. The `(ILogicElement) null` on the root panel's parent argument matters only if `LogicPanel` has an overloaded constructor where a bare `null` would be ambiguous. I still need to check that the constructor's first parameter is `ILogicElement` with no competing two-argument overload that takes a string second. If that holds, dropping the cast changes nothing.

I'm choosing to delete the casts and keep everything else as it is, rather than restructuring into a helper that creates, registers and attaches each child. A helper would read nicely, but it changes the shape of a method that probably mirrors other generated panel classes, and the request is cosmetic. Keeping one statement per step also keeps the ordering easy to compare: the five children, their paths, the fact that `Background` still gets `StatusPanel` as its parent even though its path sits under `Button`, and the `Panel = StatusPanel` assignment with its comment all stay the same.

The only way this could go wrong is overload resolution, on either the constructors or `Add`. If `LogicElementList` or `Children` had an `Add` overload for a more specific interface, removing the cast could pick a different method. So I'll confirm that `Children` is a plain `IList<ILogicElement>`-like collection. A test should build the panel and assert that `Panel` is `StatusPanel`, that `LogicElementList` and `StatusPanel.Children` each hold the five elements in the same order, and that each child's parent and path match what they were before.